The Options button on the Vault ribbon in Revit has to open a working options dialog, and the sharing options the user picks there have to be kept. The user might choose to upload every N hours on sync, set the hour count, upload on close, or create the visualization file by job. After OK, all of these should be stored as the user's preferences. Other commands read those preferences, so the behaviour has to be pinned by an end-to-end test through the ribbon button.

The test class already drives ribbon buttons through m_host.Click. It signs in with SignIn and answers modal dialogs with OnDialog and Descendants. For Options, the command builds an OptionsForm on a ViewModel and shows it modally. The view model's setters write straight into the IAppPreferences resolved from ClassFactory, and the dialog applies the changes itself. So the test checks the outcome rather than the dialog's internals. It signs in, registers a handler for "OptionsForm", clicks "OptionsPushButton", asserts Result.Succeeded, and then resolves IAppPreferences to read back what got stored.

Inside the handler I find controls by name: m_radioButtonUploadEveryNHours, m_uploadOnCloseCheckBox, m_createDwfJobRadioButton and m_okButton. There is one NumericUpDown, which I set to 5. Using Single means a renamed or duplicated control fails loudly instead of being skipped. Ticking the upload-every-N-hours radio comes before setting the number, probably because the spinner is only live once that mode is picked. Pressing OK through PerformClick goes through the same path a user takes.

The assertions pin UploadEveryNHoursOnSync and UploadOnClose to true, the hours to 5, and VisualizationAttachmentStatus to DwfGenerateOption.CREATEBYJOB. The enum gains AttachOnJob and AttachNow as aliases of CREATEBYJOB and CREATENOW, so comparing against the underlying value holds whatever name the dialog uses. The options form's YesNo button configuration also gets fully qualified so the form compiles. The test ends by clicking "VaultLoginLogoutPushButton" to sign out, like the neighbouring tests.